When a quest fight on the battlefield quest screen ends at once, for example because the quest is skipped, nothing plays it back. The player should see the fight's log replayed on the quest battle view. If no log can be had, they should be sent back to the previous screen rather than left on an empty view.

The battlefield quest screen already reads the quest table into World.CurrentQuest. It has nothing that takes the log id of a fight that finished immediately and shows it. I want an entry point that takes that int id and queues a GetFightLogPacket, passing the id as a string. The reply handler then builds an AttackResultParser from the dictionary it receives, with both flags set to true as the quest view probably needs. It hands parser.GetBattleLog() to the QuestBattleFieldHandler on the screen's game object. I am using the existing packet queue and parser rather than building a separate quest-specific replay path.

There are edge cases to handle. The screen can be torn down before the reply arrives, so the handler returns early when m_ScreenGameObject is null. If the sender is not a dictionary, for example an error response, there is nothing to play, so World.GoBackScreen takes the player out. Tests should cover three cases: a valid log reaches the handler's Init, a non-dictionary reply goes back a screen, and a late reply after teardown does nothing.